On the device status tab, ticking a punch-capable finisher should open its punch settings dialog right away, but it does not always do so. The SheetFinisher4000DF7130 never opens the dialog, and ticking a row with the Space key does not open it for the DF7150 either, so mouse and keyboard behave differently. The Space key path should also keep the dialog closed for the one vendor and group pair that must never show it. Separately, the tab can fail when the window has no busy indicator while auto-configuring. All of this should work the same whichever way the user ticks a row.

This view has two places that open the punch settings dialog once a row becomes selected and unconstrained. Each compares item.OptionName against a hard-coded chain of Properties.Resources finisher names. The first chain has SheetFinisher4000 and SheetFinisher4000DF7150 but no DF7130. The Space key handler, which flips item.IsSelected by hand and calls dsvm.UpdateCheckDevice, has neither the DF7130 nor the DF7150 variant. Its guard is only item.IsSelected && !item.IsConstrained, so it also ignores the rule that GlobalSettings.VendorID 3 with ExtGroupID 56 never opens the dialog. The two chains have probably drifted apart over time, which is why the keyboard behaves differently from the mouse.

I could pull both chains into one shared helper, but for now I'll keep the change small. I'll add the missing names to both chains and put the vendor/group exclusion into the keyboard guard, so the two paths list the same finishers. I still need to check whether the click path or the dialog code applies that vendor/group rule somewhere else, so that it holds for both paths. The PropertyChanged handler also assigns BusyAutoConfiguring.IsBusy without checking whether a window-level indicator exists. I'll skip the assignment when it is null, and do the same for BusyChecking in the discovery tab, which has the same pattern.

The view model changes in step with this. It gives DeviceOptions an empty list on first load when nothing is stored, disabled rows call InstallUninstallDevice, and IsNotSupportedCombination is now reset only for constraint entries that have a row. A test should check that a queue with no stored options opens with no optional row ticked. If possible, tests should also cover the dialog choice for DF7130 and DF7150 through Space, and check that the excluded vendor/group pair never opens it.